In the sales catalog rows view, the price cell template fails because it tries to give the price grid two auto-height rows by appending them as template children. Row definitions are not visual elements, so this does not work. Each price grid should get its two auto-sized rows so the two stacked price panels lay out correctly and the view renders without error.

The method that builds the price cell template uses a FrameworkElementFactory for a Grid. It then creates two more factories of type RowDefinition, sets their HeightProperty to Auto, and calls AppendChild on the grid factory. A RowDefinition is not a FrameworkElement and not a visual child; it belongs in the Grid's RowDefinitions collection. A factory tree cannot express that collection, so this approach is wrong from the start. It probably throws when the template is instantiated, or at best leaves the grid with no rows. Either way the two StackPanels aimed at rows 0 and 1 cannot be placed in separate rows.

Since the factory cannot fill RowDefinitions, I attach a Loaded handler to the grid factory with AddHandler. The handler adds two Auto rows to the real Grid instance. Loaded can fire more than once, for example after an element is unloaded and reloaded during virtualization. So the handler returns early if the grid already has rows, and it also ignores a sender that is not a Grid. The better fix would be a XAML template, but that means a bigger rewrite. A test should load the template and check that it creates no error, that the price grid ends up with exactly two Auto rows, and that a second Loaded event does not add more.